In TriggerEvent, the local flag that records whether any axie's skills fired is called listBattleActions. The name says nothing about what it tracks, so the code that decides whether to show the "TRIGGER" notice and start the timer is hard to follow. Rename it so its meaning is plain, with no change in behaviour.

The method loops over this.sourcePlayerState.axies and collects each axie's triggered skills. When an axie has any, it calculates the trigger result with CalculateTriggerEventResult, adds it to triggerActionResults, and sets listBattleActions to true. After the loop, that flag decides whether to call DisplayAction("TRIGGER", ...), start battleTimer with delay, and set the status to Progressing. The name reads like an instruction to list actions. In fact it means "at least one axie triggered", which is what the comment above the check describes. I'm renaming it to anyAxieTriggered so the name matches that comment.

I'm keeping the boolean rather than checking triggerActionResults.Count > 0. The two are probably equivalent, but a rename is smaller and has no risk of changing behaviour. The variable is local, so nothing else needs updating. Any existing tests should still pass: with no triggers the event completes immediately, and with at least one trigger it shows the notice and waits.